The settings pages (mail server, network, alarm, error, sequence number, system info) call the database wrapper and the address-check helper with `out` arguments. The wrapper methods such as `GetUserInfo` and `GetMailServerSetting`, and `eliminateZero`, now take these arguments by `ref`, so the callers no longer build. Every call site needs to match the new parameter passing. The pages should behave as before: admin rights are read on open and again on save, stored settings are loaded, and leading zeros are stripped from addresses. Until then the GUI project does not compile.

In this page the constructor and `btnSet_Click` both call `ASDBRemoteObjectWrapper.GetUserInfo` with `out user` and then read `user.AdminFlag`. The settings loader calls `GetMailServerSetting(out _mailServerSettingInfo)`, and the validation step calls `check1.eliminateZero(out eliminateStr1)`. Probably the wrapper and checker signatures are moving to `ref`. C# requires the modifier at the call site to match the declaration exactly, so every caller in the settings pages has to change together: this page, the network, alarm, error, sequence-number and system-info pages, and likely more that still need a look. Changing the call sites is the only option. An overload or a local temporary would just hide the same mismatch.

With `ref`, each argument must be definitely assigned before the call. Here that already holds: `user` and `eliminateStr1` start as `null`, and `_mailServerSettingInfo` is a field. Elsewhere, `var user = new UserDataModel()` and `_colExternalOperationSequenceList` also satisfy it, so no extra initialisation is needed. One point still needs a look. A `ref` callee is not forced to assign, so if `GetUserInfo` returns without setting `user`, the following `user.AdminFlag` would hit a null. The same applies to `_mailServerSettingInfo.TransmissionMethod`. The comment says the field is replaced with a fresh copy from the database. Whether the wrapper assigns a new object or fills the one passed in also needs checking. Either way, later saves should start from stored values.

A test should confirm that the project builds. It should also check that a non-admin still sees the Set button disabled and gets the COMMON_0008 message on save, and that an admin does not. The stored transmission method should still pick the matching radio button. An address with leading zeros should still be written back cleaned into `txtMailServerAddress`.